The diamond count reply should be cut back to a plain outcome. Today it also reports how many diamonds are left and has a separate "not enough" error, and the network tests depend on both. The wanted result is a reply that says only success or failure. The network tests should stop expecting a remaining count or a "not enough" result, and the mail-claim checks that share a test with them go too. The server-down test should reach an unused address directly, so it stays short and fast and still proves the connection error path.

Right now the diamond count response's error enum has three values: Success, NotEnough and Failed. The response also carries an int Diamonds, and its doc comment says the reply holds the diamonds left. That reply shape is now being narrowed to success or failure, with no remaining count. Two places in this test file still rely on the wider shape. ServerDownRunsErrorPath issues a RequestDiamondCount and asserts Failed on the response. DiamondsSpentOnlyWhenEnoughAndMailItemClaimedOnce checks Diamonds equal to 6, a NotEnough result, and a mail item claimed once. With Diamonds and NotEnough gone, that second test no longer compiles, so I am dropping it whole. The mail-claim assertions go with it. If that behaviour still needs coverage, someone should probably add it back as a separate test.

For the server-down test, I could just delete the diamond assertion. But while I'm in there I also want to simplify how it finds a dead endpoint. At present it opens a TcpListener on loopback port 0, reads back the port it was given, stops the listener, and then connects to that port. That needs the System.Net and System.Net.Sockets usings only for this one trick. Pointing at port 1 on 127.0.0.1 does the same job more simply, since nothing normally listens there and the connect should be refused quickly. The cost is a small assumption about the machine. The existing check that the test finishes in under five seconds will flag it if the connect ever hangs, so I'm keeping that check and the ErrorCode.CONNECTION assertion on the world rank callback.

The test still has to prove that a dead server sends RequestWorldRank down its error callback with CONNECTION and never calls the success callback. It also has to show that this happens within the time bound. Once the diamond request is gone, the diamond response variable in the test has no use, so it goes too.

Other test files are being tidied at the same time, moving their dialog lookup, field-filling and console-capture helpers into shared TestScene methods. None of that touches this file. I still need to check that nothing else in the project reads DiamondCountResponse.Diamonds or NotEnough.